Several companion tests repeat the same setup by hand: spawn creatures, tame them, tell each to follow, and wait. The copies differ in small ways. Some tame all before interacting and others tame and interact one at a time, and one skips the last wait. Every test should get followers the same way, so tests stay short and timing is consistent.

Right now each test builds its own followers. The two-wolf test spawns both, tames both, then interacts with each and waits one second after each. The three-wolf test loops through tame, interact and wait per wolf, so taming is interleaved with interacting. The lox-and-wolf test matches the two-wolf pattern. Another test skips the wait after the second interact. These drifting copies make the tests harder to read, and they mean later assertions start from slightly different states.

I'll add one shared test helper that takes the host and a list of prefab name with x and z. It spawns all creatures, tames all of them, then interacts with each in turn and waits one second after each. It returns the ids in input order, so callers can index into the result for named ids. This does change things slightly. The three-wolf test now tames all wolves before the first interact. The test that skipped the last wait now gets one extra second before it moves. Those tests still need a run to confirm their distance and follow-target checks hold. While I'm in the burning-area test, I'll rename the odd out_ local to gap.